Registering triggers slows down as the trigger count grows. Each registration call, whether for a plain trigger or a newsfeed trigger, scans the whole trigger list to decide whether to append, even when the trigger was just looked up by name and is already there. With many triggers registered at load, this work adds up. Registration should cost only what it needs. Each trigger must still appear exactly once in the list, so it is still evaluated once per frame.

Today all three registration paths work the same way. The two newsfeed variants and the generic `Trigger` one look up an existing trigger by name and call `CreateTrigger` only when none is found. They then update the trigger's `EventID`, action or conditions. At the end each calls `Triggers.Contains` and appends the trigger if it is missing. `Contains` on a list is a linear scan, so registering n triggers costs quadratic time overall. The check only repeats what the null test already knows: a trigger that was just created cannot be in the list yet.

I'll move `Triggers.Add` into each `if (trigger == null)` branch, right after `CreateTrigger`, and drop the trailing `Contains` blocks. This is simpler than keeping a separate set alongside the list, and it states the rule directly: only new triggers are appended. It rests on one assumption. A trigger found by the lookup is always already in `Triggers`. That is probably true if the lookup searches `Triggers` itself, but I still need to check it. I also need to check whether anything removes triggers from `Triggers`, for example a non-repeating trigger after it fires, while still leaving them findable by name. If so, the old code would have put such a trigger back in the list on re-registration, and the new code would not.

A test should cover three cases. Registering a new name adds exactly one entry. Registering the same name again adds nothing. Conditions keep accumulating in the add path and are replaced in the clear-and-set newsfeed path.